For the CHIT menu, the report option labels are set on radio items 3 and 4 without first checking that those items exist. If the group has fewer items, the form fails with an index error. Separately, on company type 4 the CHIT menu's first option is dropped. The CHIT options should load reliably and keep their full list.

Right now, when menuCode is AccessMenuCode.CHIT, the code writes Description on radioGroup1.Properties.Items[3] and [4] and moves simpleButton4 to (0, 120). The comment says init adds those items only for this menu, but nothing here checks that. If init does not add them, or the order of calls changes, the indexer throws. I'll wrap those assignments and the button move in a check that Items.Count is greater than 4. The button stays put unless the extra options really exist, which matches how the layout is meant to look.

Next, the COMPANY_TYPE == 4 block removes item 0 and shrinks the group to height 60 whenever Items.Count equals 3. A CHIT group that didn't get its extra items would have exactly three entries. That branch would then strip its first option, which probably shouldn't happen. So I'll also require menuCode != AccessMenuCode.CHIT there, and other menus keep the current behaviour.

A test should pin down three things. CHIT with only three items doesn't throw and keeps all three. CHIT with five items gets both labels and the moved button. A non-CHIT menu under company type 4 still loses item 0.